The negative-stock check in the stock processing controller collects item lists in two StringBuilders named str and str1, and the barcode lookup collects its reject text in another str. The names do not say which list warns and which one blocks the sheet. Anyone reading the later message code has to trace back to find out, and mixing them up would swap the warning and the blocking error. Please make these names describe their role. Behaviour, messages and return values must stay exactly the same. This is a readability cleanup only.

In the negative-stock check, each loaded item with StockFlag set reads a per-class setting from MiscBiz.Proxy.GetStockNegative. When the setting is "1" and GetNoStockFlag reports a shortfall, the item's "[id]name," goes into str. When the setting is "2", it goes into str1. At the end, a non-empty str sets Msg to the "加工后商品库存量为负数" warning and lets the code fall through to Status 1. A non-empty str1 overwrites Msg with the "不允许负库存加工" text and returns before Status is set. The barcode lookup method uses its own str to gather per-code reject messages, and result.Msg carries them while Status is always 1.

The trouble is only naming. "str" versus "str1" carries no meaning, and the whole difference between saving with a warning and refusing to save rests on which builder an item lands in. The existing comment even has to spell out "warning in str" and "blocking error in str1", which shows the names aren't doing their job. I'll rename them warnedItems and blockedItems. I'll update that comment to match, so it doesn't point at names that no longer exist. In the barcode method, str becomes rejectMessages, since it holds the text for codes that were refused. It is a separate local, so renaming it there doesn't touch the check method.

I thought about going further: folding the two nearly identical "1"/"2" branches together, or swapping the string-equality tests for a Length check. Both are tempting because the code repeats itself for the finished-goods and raw-material sides. But each would change structure, and a reviewer would have to confirm it doesn't alter behaviour, for example the order in which GetNoStockFlag is called. I want this to be a pure rename, so I'm leaving the control flow alone. The one other tidy-up is in SelectBOM. There the temporary dt is returned straight away, so I can return the GetEntryinfoBySheetId result directly. That is the same behaviour.

Every use has to be found. The builders appear in four append sites in the check method: a warning and a blocking append for each side. They also appear in the two if-blocks that build Msg. The barcode method uses its builder in the two reject appends and the final Msg assignment. Missing one would not compile, since the old name vanishes, so the compiler will catch any leftover. The risk that remains is swapping the names by mistake, which is exactly what this change is meant to prevent. So I'll check that the "1" branches feed warnedItems and the "2" branches feed blockedItems on both sides.

On edge cases: when both lists are filled, the blocking message still replaces the warning and the method returns without Status 1. When only warnings exist, Msg is set and Status becomes 1. When the settings are neither "1" nor "2", nothing is collected. The comments already describe this, and the rename keeps it intact. For the barcode method, each rejected code's text still only feeds Msg, and Status stays 1.

Tests should pin down the behaviour the rename has to preserve. First, a sheet with only class-"1" shortfalls returns Status 1 with the warning message. Second, one with a class-"2" shortfall returns the blocking message and no Status 1. Third, a mix returns the blocking message. Fourth, a barcode lookup with a large-package item returns Status 1 with the "大包装商品" text in Msg.